The class that tracks an item's state in the host's post-processing (download / record queue) has an unclear name, ManagedSolneTortate, that says nothing about its role. It should be renamed to describe what it manages. Every reference, including the Amazon search results, the episode interface and podcast code, has to keep compiling.

The class documents itself as the state of an item in the host's post-processing, with ActivityState, ProcessingState, an Action enum and an ActionRequestedHandler delegate. Its name does not reflect that, and the clumsy name spreads into the interface property SolneTortate and the podcast fields. I am renaming the type to ManagedItemState. The interface property becomes ItemState, and the field and property in PodcastEpisodeItem follow. This is a pure rename with no change in behaviour. In AmazonSearchResultBase only the field type, the constructor and the TormeraItem property type change. I am keeping the TormeraItem property name so its callers are not disturbed.

A type alias or a deprecated wrapper would keep two names alive. I would rather change every reference at once. That covers the delegate's parameter type and qualified uses such as ManagedSolneTortate.Action.Remove. The rest of the project still needs a search for leftover references, including any in XAML bindings or reflection that the compiler will not flag. A successful build plus the existing record, cancel and remove flows working as before is the check.